Several parsing and layout routines in SheetDumper are hard to read because of noise. Single-character splits build a character array by indexing into a one-character string literal, string arrays go through an extra System.Array cast on their way to UnityScript arrays, and plain numbers are cast to float by hand. I want this code to read like ordinary C# so later bug fixes in settings loading, class, presenter and rule parsing, text wrapping and grid layout are easier to review. Nothing about what is parsed, wrapped or laid out should change.

Right now getWebFile splits the downloaded text with text.Split(new char[]{"\n"[0]}) and casts the result through System.Array into UnityScript.Lang.Array. makeClassList does the same with a backtick separator. makePresenter and makeRule split on backticks and resolveTextSize splits on spaces, each by building a one-element char array from a string index. resolveTextSize also casts words to System.Array just to read its Length. applySettings writes its base column and row counts as (float)9 and (float)3, and the grid loop builds each Vector2 from (float)j and (float)i. None of this is wrong, but it hides what each line does.

The fix is to use the simplest form that means the same thing. String.Split takes a params char[], so Split('\n'), Split('`') and Split(' ') give the same one-separator array the current code builds by hand. words is already a string[], so words.Length reads the same value without the cast. 9f and 3f are the same constants. Vector2 takes floats, and int converts to float implicitly, so new Vector2(j, i) gets the same coordinates for these small loop indices. I am not adding a shared split helper or moving to StringSplitOptions. Either would change more than the readability this task is about, and RemoveEmptyEntries would change what is kept.

The one spot I need to check is removing the intermediate System.Array cast where a string[] becomes UnityScript.Lang.Array. The conversion is probably defined on System.Array, and a string[] should still reach it through the explicit cast, but I want the compiler to confirm that for both getWebFile and makeClassList. Behaviour otherwise stays put. Splitting on '\n' alone still leaves the trailing '\r' that the existing comment describes. A line with no backtick still gives a one-element array, so the length checks in makeClassList, makePresenter and makeRule see exactly what they see today. I am leaving those behaviours as they are because they are separate from this tidy-up.

A test should feed known strings through each parser and compare the results to today's. That means a CRLF text with several lines, a class line with and without a backtick, a presenter line with three fields, a rule line that needs wrapping by resolveTextSize, and a small grid for the layout loop. It should check that the element counts, the field values, the wrapped output and the Vector2 positions all match what the current code produces.